The in-match menu's flow requests still use context identifiers from the old per-manager naming, while the rest of the menu code is moving to one shared set of context ids. Storage-device removal, quitting a friendly match, dual disconnection, quitting a ranked match, and showing a popup should each still reach the right screen under the new scheme. Today the game flow request also passes a menu-flow context value where a transition id belongs. Until this is fixed the file is probably out of step with the renamed managers, and the player could be sent to the wrong place.

This file sends the player away from an in-game menu in several places. When the storage device is removed, it ends the boot context, sets the phase to LOADING_SCREEN and asks the GameFlowContextMgr to go to eMainMenu. The second argument is MenuFlowContextMgr.ContextUid.eLoadingScreen, and the user data is the main user's device plus the StorageDeviceRemoved popup type. Quitting a friendly match and a dual disconnection both ask for eMainMenu with MenuFlowContextMgr.ContextUid.eMainMenu as the second argument. A ranked quit asks for eRankedLost. DisplayPopup targets PopupFlowContextMgr.ContextUid.eAlertPopup.

The other menu files in this same change are moving every manager to one naming scheme. They use eGenericPopupContext for popups, eNoContext for the empty state, ePitcherSelectContext, eStartMenuContext and GameFlowContextMgr.ContextUid.eMainMenuContextPlay. This file has to follow, or it probably stops compiling once the old names go away. There is also a real flaw in the current calls. The second parameter of RequestContextTransition is a transition id, yet here it receives a context uid from another manager. That only worked if the two numbers happened to match. The pause menu already passes GFContextMgr.ContextTransitionId.eDefault in that slot, so I will do the same.

So the main-menu exits go to eMainMenuContextPlay with eDefault. Another of these files sends its mode-select exit to that same uid. DisplayPopup uses eGenericPopupContext with the popup type as the transition, just as the other DisplayPopup helpers now do. The ranked quit goes to eLeaderboardContext and keeps 0 as the transition. I am only renaming targets and fixing the argument type. I could have kept the storage-removed path pointing at a separate loading-screen target, but there is no sign that the new scheme has a menu-level loading uid for this. The phase is still set to LOADING_SCREEN before the request, so eDefault should be enough.

Some things still need checking. On storage removal, the main-menu context has to read the object array of device and popup type and still show the StorageDeviceRemoved popup now that the transition is eDefault. I also need to confirm that eLeaderboardContext is really where a ranked loss should land, and that it accepts the plain device as user data. The friendly path still resets the pause flow's PreviousContextUid and tells the opponent as before, and the ranked path still delays the disconnection, so the order of those steps stays the same. Any other callers of these old names in files I have not changed yet also need updating.

A test should cover each exit route. Storage removal should end up in the main-menu context with the storage popup visible. A friendly quit and a dual disconnection should both land on the main menu. A ranked quit should land on the leaderboard, and DisplayPopup should open the generic popup with the type it was given. None of these routes should leave the pause flow with a stale previous context.